The Excel impl wrappers expose several automation methods under capitalized names, for example Help on this class, Arcs, Copy, Move and Add elsewhere. The rest of the wrapper API uses lowercase, Java-style method names, so callers hit inconsistent casing. Code written against the lowercase convention either fails to compile or does not line up with the matching members it is meant to implement or override. These methods should use the same lowercase naming as the rest of the API, so callers can write help(...), copy(...), add(...) and so on. Their behaviour must stay exactly the same.

This class has three Help overloads. The first takes two Variants and an Int32, the second takes a Variant array and an Int32, and the third takes only an Int32. All three forward to invokeStandardVirtualMethod with slot 163 and flag 2, passing a three-element Parameter array. The only problem is the capital H. Sibling wrapper classes in the same namespace have the same issue, with Arcs, Copy, Move and Add. Those are getting the same treatment, so this is one consistent rename across the impl layer and not a local fix.

I will rename just the identifiers to help and leave the bodies, attributes and parameter lists alone. The Throws and LineNumberTable metadata, the slot number and the argument marshalling all stay as they are. I am not adding a capitalized forwarding alias, because keeping both casings would continue the inconsistency this is meant to remove. I am also not changing the overload shapes, since the array and Int32-only forms are what existing callers depend on.

Other code probably still needs updating. That includes the interface these impl classes implement, if it declares Help, any subclasses that override it, and call sites using the old name. Each of those would stop compiling or would quietly stop overriding. C# is case-sensitive, so the compiler should catch stale calls, but an override marked new or declared elsewhere needs a check by hand. A test should call each help overload and confirm it still dispatches to slot 163 with the same arguments. In particular, the Int32-only form should still send unspecified placeholders ahead of i, and the array form should keep the same handling of short or null arrays as before.